Compacting the client's database from Otros' Form1 goes wrong because the names it builds end up with a doubled ".mdb". The integrity check does not work either, because it reads date properties that frmFechas does not expose. Both need to work now that Form1 is meant to be opened from Inicio.

btnCompactar_Click, which Button3 also runs, builds its temporary and final database names from the field nombreEmpresaBD and appends ".mdb" itself. The field already ends in ".mdb", so every path the handler renames, copies or compacts gets a doubled extension. I could strip the extension from the field, but other code probably relies on its full form, so changing the field everywhere is risky. Instead I shadow it at the top of the handler with a local of the same name, set to Path.GetFileNameWithoutExtension(Me.nombreEmpresaBD). The rest of the handler then needs no edits, and the empty-name check still applies. One gap: if the field is Nothing, the local stays Nothing, so I still need to check how that case ends.

Separately, the handler that shows frmFechas passes f.FechaDesde and f.FechaHasta to ComprbarIntegridad. frmFechas names those values dDesde and dHasta, so I use those.

Tests should click the compact button against a client database and check that the resulting file has a single ".mdb" and keeps its data. They should also run the integrity check through the dates dialog with Aceptar and confirm it completes.